Saving territory standard fare chart details currently lets duplicate new entries through, both when the same territory pair appears twice in one submission and when it already exists for that employee. The save should reject these with a clear error. Also, serialized JSON responses are being corrupted by stripping every backslash.

In the save routine, when dt1 has rows, each row is processed with its StandardFareChartId. Nothing checks whether a new row (id 0) duplicates another row in the same batch or an existing record, so duplicates get inserted. My plan is to run a validation pass before any row is written. For each row, I split TerritoryBreakupId on '|' and take the first two parts. Rows with StandardFareChartId equal to 0 are checked in two ways. First, I track the pair in a HashSet, so a repeat inside the batch is caught. Second, I call Territory_Standard_Fare_CheckDuplicate_v2 with the employee and both ids, which catches existing records. On a hit I throw "Territory Standard Fare Chart Detail already exists". Validating everything up front keeps the check from firing after some rows are already saved. Edits (non-zero ids) skip the check.

Separately, the success path strips every backslash from the serialized result. That breaks legitimately escaped content. Only the \u0026 escape for & needs to be restored, so I narrow the replace to that.

Tests should cover an intra-batch duplicate, a duplicate against the database, updates passing, and a JSON value containing quotes.